When the inventory is full, moving a car off the train into the cards just prints an "inventory is full" notice, and nothing else reflects the state. Cards the game hands out, such as an agenda reward, can push the inventory past its cap, and nothing then tells the player they are over the limit or makes them sell. Going over the cap should show a persistent sell prompt. Escape should not open the settings until the player is back at the cap. Then the prompt should go away.

Today Inventory.AddCard takes an _isLoad flag. When it is false and the count is already at maxCardCount, it prints a main notice and returns null. A loaded card is always added. So anything added with the flag set can exceed the cap silently. Nothing tracks that the inventory is over its limit, so the player can carry on, and Escape opens settings as usual. I want the flag to mean "given by the game" (_isGiven), so rewards and loads are kept past the cap. A car dragged from the train should still be refused, but the refusal now shows the sell text instead of the notice.

I'll put the state in one place, a CheckFull called after every add and remove. It sets GameManager's isInventoryFull when the count is strictly above maxCardCount, and shows or hides the sell text to match. Recomputing after each mutation is simpler than toggling at call sites, and it clears the prompt the moment a sale brings the count back to the cap. The Escape handling needs to consult isInventoryFull, and NoticeManager needs ShowSellText and HideSellText. I still need to check that every AddCard caller passes the right flag.

In the train test I fill the inventory with eight Boiler_1 cards. Dragging TrainCar1 to the cards must leave the train unchanged, keep eight cards, and show the sell text. The agenda reward then makes nine. Escape must leave Game.setting disabled, with the text shown. Trashing one card, waiting, and pressing Escape must hide the text and open the settings.